The play-mode tests drive the UI by calling presenter and controller handlers such as OnCardClicked, OnUpgradeClicked, OnInfoClicked and OnCloseClicked directly. That bypasses the actual buttons. A test can pass even when a button is hidden, not interactable or not wired to its handler. Tests should press the real on-screen controls the way a player would, so broken button wiring fails a test.

Right now the tutorial test finds the footman's CollectionCardPresenter and calls OnCardClicked and OnUpgradeClicked directly. On the CardInfoViewController it then calls OnUpgradeClicked and OnCloseClicked, and for the shieldbearer it calls OnCardClicked and OnInfoClicked directly. None of these calls checks that a Button exists, is active or routes to that method. So the tests check the handlers' logic but not the UI a player touches. The collection, alert, feed and campaign tests have the same pattern, so I want one shared helper, TestGame.Press(component, name), that every suite uses instead of handlers.

The name passed varies. Sometimes it is a child object path like "cardButton", "upgradeButton" or "infoButton". Sometimes it is a handler name like "OnCloseClicked", where the close control probably has no stable object name to look up. So the helper probably has to resolve either a child by name or a button whose onClick targets a method of that name, and then invoke onClick. That needs a careful look at how it treats inactive or non-interactable buttons, and it should fail loudly when nothing matches rather than pass silently. The test must still pin down the same outcomes: the pointer shows, the card reaches level 2, and the trait tutorial appears.